The splash-screen code starts its background thread through a private wrapper method whose only job is to call CreateSplashForm. This indirection adds noise and makes the thread's entry point harder to follow. The thread should start splash creation directly, with behaviour unchanged.

Right now the code that sets up the splash hooks frmMain.LocationChanged and then constructs a System.Threading.Thread around MainThreadProc. MainThreadProc does nothing except call CreateSplashForm. Both methods are private, static, parameterless and return void, so CreateSplashForm already fits the ThreadStart delegate. I can pass it straight to the Thread constructor and delete the wrapper. The start sequence, the thread's lifetime and the returned parentWindowHandle all stay the same.

The doc comment about the splash running its own message loop on the background thread currently sits above MainThreadProc. Once the wrapper is gone it sits above CreateSplashForm, which is the right place for it. I still need to search the project for any other reference to MainThreadProc, probably none since it is private. No new test is really needed. A quick manual check that the splash still appears and follows the main window when it moves should do, along with confirming that the debugger-attached early exit in CreateSplashForm still works.